Data directives produce corrupted output. A `.float` whose 16-bit halves have leading zero digits (1.0, for example) is not emitted as a full 32-bit word. The fill form of align overwrites the byte before the current position and leaves a gap. The fill form of skip leaves one stray byte past its end. The encoder should write exactly the bytes the directive describes so that later addresses stay correct.

The float path splits the bytes into low and high ushorts and joins them with ToString("X"). That format drops leading zeros. For 1.0 the low half is 0, so the text becomes "3F80" plus "0" instead of eight digits, and ConvertHexToBitArray gets a short value. Formatting each half with "X4" always gives eight digits, which matches the fixed 4 bytes the counting pass now adds for .FLOAT.

In VisitAlignTypeFillInstruction, each pass steps Position back one, writes the pad byte (which advances one), then adds one more. The net move is one byte, but the pad lands on the previous byte. It clobbers already-emitted data and never fills the last slot before the boundary. At position 0 the step back is invalid. A plain WriteByte in the loop already advances correctly, so I drop both position adjustments. The skip-fill loop has a similar problem: on the last write it bumps Position past EOF, which leaves a hole. WriteByte alone until Position reaches EOF is enough. Tests should check that 1.0f encodes as 3F800000, that an aligned fill starting at an unaligned offset leaves the prior byte intact and pads through to the boundary, and that skip fill ends exactly at the computed end.